When setting multimedia thread characteristics fails, the error message we report is often wrong or shows an unrelated code. We need the message to reflect the real reason the call to AvSetMmThreadCharacteristics failed, so that failures can actually be diagnosed.

Right now FindError calls a P/Invoked GetLastError and converts its result with ToInt32. The AvSetMmThreadCharacteristics import does not set SetLastError, so the runtime never captures the Win32 error right after that call. By the time FindError runs, the marshaller or other runtime work may already have overwritten the thread's last-error value. Looking it up in _errorCodes then gives a misleading entry or "Unknown error". Calling GetLastError again through P/Invoke cannot fix this, because the value is already gone.

So I'll add SetLastError = true to the AvSetMmThreadCharacteristics import and read the code with Marshal.GetLastWin32Error, which returns the value the runtime saved. The revert import has no such flag, and if FindError is also used for AvRevertMmThreadCharacteristics failures, that path still needs a look. The GetLastError declaration may be left unused after this and could be removed. A test would force a failure, for example with an invalid task name, and check that the reported code matches the expected Avrt error.